Printing a project's decoder sheet does not work. The sheet view is declared against PdfDecoderDocumentView.xaml, but its class carries a different name, so the print page cannot build it and its XAML may not load. Printing a project, or a bare decoder, should show and print the sheet with the locomotive name, the DCC address, the function mappings and the sound slots. It should also work in the headless desktop run and in tests, not only in the full app.

The partial class here names its XAML file as PdfDecoderDocumentView.xaml, but the class is called DecoderInformationDocumentView. The same name appears in its constructor and in the typeof passed to LoadFromXaml in __InitComponentRuntime. The resource id for that XAML points at PriteDor.Views.Common.PdfDecoderDocumentView, so the type, the XAML and the callers disagree. The class also declares its own ViewModel property and a DocumentContent property that exposes Document. It carries a XamlCompilation(Compile) attribute even though the XAML is loaded at runtime through __InitComponentRuntime.

I will rename the class, its constructor and the LoadFromXaml type to PdfDecoderDocumentView so that one name runs through all of them. The other partial declares the class as an IPrintDocumentPdfView and supplies InitializeComponent. I am dropping the XamlCompilation attribute because the component loads at runtime anyway, and the compile-time attribute probably gets in the way in the headless and test setup. I am dropping DocumentContent because the printer receives the view itself and walks its labels, so a separate accessor for the inner grid seems unnecessary. The constructor still assigns ViewModel after its declaration here goes away. That property has to come from the interface or the other partial, and I need to check that it still compiles there.

The print page hands this view a sheet built from either a project or a BaseDecoder. For a project, the decoder's functions are cleared and replaced by the project's mappings. A test should print a project and check that "Name: BR 01\nAddress: 12" appears, along with the new mapping's name, key, state and output in order.